The SQL Server query runner lives under two names. It is a static reader helper that `QueryExecutor` in `Devart.SytaTor.Data.SqlServer` implements and `SqlQueryHelper` in `Devart.SytaTor.Utils` only forwards to. Callers use either one. We want a single helper so the metadata readers all go through the same entry point.

Right now this metadata reader calls `QueryExecutor.ExecuteReader` twice. One call reads the file target rows, selecting by 'event_file' among other names. The other reads `SERVERPROPERTY('ErrorLogFileName')`. The file carries a `using Devart.SytaTor.Data.SqlServer` only for those calls. `SqlQueryHelper` in `Devart.SytaTor.Utils` already has the same signature and simply delegates to `QueryExecutor`. So there are two public names for one behaviour.

I'm keeping `SqlQueryHelper` because its namespace is already imported here and probably by other callers. The real body moves into it, and `QueryExecutor` and its namespace go away. After that, this file switches both calls to `SqlQueryHelper.ExecuteReader` and drops the now-unused using. Behaviour should not change: the reader is still handed to the delegate and closed afterwards. I still need to search the rest of the project for leftover `QueryExecutor` references. Existing tests of the target lookup and the error-log path should keep passing unchanged.